Getting a configuration variable from a decoder object always means spelling out page 0 and bank 0, even for ordinary CVs that never touch paging. This clutters every caller. A simple way to ask for a plain CV by index alone is wanted, defaulting to byte type.

Right now the only lookup on this abstract class is GetConfigurationVariable(page, bank, index, type, name, description, defaultValue). It creates a ConfigurationVariable and adds it to ConfigurationVariables, and every caller has to pass a page and a bank. Most decoder CVs live at page 0, bank 0, so callers keep writing that pair over and over. That is noisy, and it is easy to get the argument order wrong. I'll add a convenience overload that takes the index first, with type defaulting to eConfigurationVariableType.Byte8 and name, description and defaultValue optional. It simply forwards to the existing method with 0, 0. I am not changing the existing method's behaviour, so all caching and registration stays in one place.

Overload resolution needs a check. A call with three leading numeric arguments could bind differently now. The new overload takes an enum as its second parameter, so existing page/bank/index calls should still pick the original. I'll confirm that at the call sites. I'm also adding aliases for DecoderModel and AsyncHelpers, probably for nearby code, and I should check they don't clash with existing names.

A test should pin down that GetConfigurationVariable(index) returns a CV with Page 0, Bank 0, that index, and type Byte8.